CSV exports write dates using the current culture's calendar. On a machine set to Thai (th-TH), for example, a date comes out with a Buddhist-era year instead of 2026-05-02. CSV output should always use Gregorian ISO-style dates so files stay consistent and machine-readable, whatever the locale.

CsvExporter's value formatter already passes CultureInfo.InvariantCulture for decimals. The DateOnly and DateTime branches, though, call ToString with only a format string ("yyyy-MM-dd" and "yyyy-MM-dd HH:mm:ss"). A custom format string still takes its calendar from the current culture. Under th-TH the ThaiBuddhistCalendar shifts the year, so the same export gives different bytes depending on where it runs. The fix is to pass InvariantCulture to both date branches, the same way the decimal branch does. I won't rewrite the formats by hand from components, because the InvariantCulture overload is simpler. The fallback branch uses plain value.ToString(), and I'd check whether other types can reach it and are culture-sensitive too.

The existing CSV test should set CurrentCulture to th-TH around the export and then restore it, still expecting 2026-05-02 and 1500.5. I'd probably restore it in a finally block so a failure doesn't leak the culture into other tests.